The new MonsterScan upgrade shows no icon in the upgrade UI, because the sprite-sheet lookup has no entry for it. It should show its own icon, like Pistol, Health or Resurrect do, so players can tell it apart from other upgrades.

In FlowContent a dictionary maps each upgrade's base name to a cell on the icon sheet. Weapons sit in row 0 at columns 0 to 3, and PistolAmmo, Health and Resurrect sit in row 1 at columns 0 to 2. DepthProgress falls back to Vector2.zero. The loop over upgrades calls getBaseNameAndLevel().baseName and only assigns a cell when TryGetValue succeeds. So an upgrade named MonsterScan is skipped without any error and ends up with whatever default icon it had.

The fix is to put MonsterScan at (3, 1), the next free slot in row 1, which fits the existing layout. A special case elsewhere would break the single-table pattern. The art at that cell on the sheet still needs checking, because I am only assuming the icon sits there. I also need to confirm that the upgrade's baseName is exactly "MonsterScan", since a wrong key would fail silently again. A test should check that every defined upgrade base name resolves in this table.